The MPInsuranceUKInquiry form code does not compile. Its display methods for a worker's email, address and title look up the worker record by `_worker.WorkerRecid`. Inside the forms namespace, the bare name `HcmWorker` probably resolves to something other than the worker table, so those lookups fail to bind.

The form also refers to its MPInsuranceUKView data source and its as-of-date control through members it never declares.

The form needs to build again, and the three methods must keep returning the email, primary address and title of the worker on the current view row.

In the MPInsuranceUKView data source, `email`, `address` and `title` each call `HcmWorker.find(_worker.WorkerRecid)` and then read from the record. Because the code sits in `Dynamics.AX.Application.Forms`, the unqualified `HcmWorker` is looked up in that namespace first. A type with that name there, probably the worker form's own class, would shadow the table `Dynamics.AX.Application.HcmWorker`. Then `find`, `email()` and `primaryAddress()` either do not exist or do the wrong thing. A related form has the same clash with `HcmWorker` and `HcmApplicant` and is being fixed by fully qualifying them.

I will qualify each occurrence as `global::Dynamics.AX.Application.HcmWorker`, in both the variable type and the `find` call. The `global::` prefix also guards against a nested `Dynamics` name inside the forms namespace. A using-alias at the top of the file would cover all three methods at once. I still prefer explicit qualification, because that is how the sibling form handles the same clash, and it keeps each call site unambiguous without adding a file-wide alias that could hide other names. Renaming the form type is out of scope.

The class is also missing two fields that other parts of the form probably use. One is a typed handle to the view's data source, `MPInsuranceUKView_ds`, of type `MPInsuranceUKInquiry.MPInsuranceUKViewDataSource`. The other is a field named `bte`, of type `MPInsuranceUKInquiry.AsOfDate`. The meaning of the name `bte` is unclear. I will keep it as it is, because other code in the form probably already refers to it by that name, and I need to check where it is read and where it gets assigned. The `title` method also uses `DirNameAffix`, which is not affected by this clash.

After the change, the form should build. A test should open the inquiry for a known worker and check that the email, address and title columns match what the worker table itself returns. It should also cover a view row whose `WorkerRecid` matches no worker. In that case `find` returns an empty buffer, and the methods should still return an empty value without throwing. That matches the current behaviour, since nothing in these methods checks for a missing worker.